Several local variables in the CCAM assistant view model have meaningless names, which makes the dentition renumbering and the favourite ungrouping logic harder to read and review. Examples are `trueD` and a bare `t`, and the same problem turns up in related view model and extension code. Give these variables names that say what they hold. Behaviour must stay exactly as it is.

Two spots in this file use names that hide intent. In the dentition handler, `trueD` starts as the selected tooth number. It is lowered by 40 when it is above 50 and that number is not in `x.DentsNumeros`. When it is not above 50, it is raised by 40 when the number plus 40 is present. The result goes into `UpdatedSelection`. The value is really the tooth number after adjustment, so I'll call it `dentAjustee`, matching the French naming already used nearby. In the group-removal loop, `t` holds what `_dataAccess.SaveFavoriAsync(c)` returns. The check `res &= t != null && !t.GroupId.HasValue` reads better as `favoriSauve`.

This is purely a rename. The conditions (`> 50`, the ±40 shifts, the `Contains` checks, the null and `GroupId` test, and the early `break`) stay character-for-character the same, and so do the comments. Both variables are locals inside lambdas and loops, so no other code can refer to them. I only need to make sure the new names don't shadow anything else in scope. The same cleanup also applies in related code: `Photoncol`, `blah`, `PX`/`PY`, and `obj`/`v_Obj`/`res2` in the search extension. A test isn't strictly needed, but existing tests should pass as they are. One worth pinning down: 55 maps to 15 when 55 is absent, and 15 maps to 55 when it is present.